The attachment list form hands the wrong ID to its editor. Both Insert and Update set the attachment-type global, not an attachment ID, so editing an attachment does not target the selected row. Insert and Update should reach the correct attachment, and the grid should list the attachments owned by the given ID.

Right now PopulateDG fills the grid from clsDatabaseFunctions.AttachmentGetDataset(intID). The explorer-bar handler sets ApplicationVariables.gAttachmentTypeID: 0 for Insert, and the converted row ID for Update. The probable cause is that this form was copied from an attachment-type screen and the global was never renamed. frmAttachmentEdit then looks at a type ID, not the selected attachment. I switch both branches to gAttachmentID. The fallback in the Catch stays as it is: an ID that cannot convert becomes 0, which the editor treats the same way as Insert.

For the grid I fill a typed attachment dataset through its own adapter, keyed by intID, with column 0 as the attachment ID. This follows the Fill(ds, id) pattern that the process and procedure editors being added alongside it use. It does not lean on a shared helper whose result shape I can't rely on.

Other code needs checking. ApplicationVariables must declare gAttachmentID, and frmAttachmentEdit should probably read that global. I also need to confirm nothing else still relies on gAttachmentTypeID being set here. A test should open Attachments from the main window and confirm the listed rows. It should check that Insert creates a new attachment, and that Update on the active row edits that same attachment.